The service restart routine records its timestamps in variables called millisec1 and millisec2. The names hide that one marks the start of the shared time budget and the other marks when the service stopped. I want descriptive names so the remaining-timeout arithmetic reads correctly at a glance. Behaviour must not change.

The restart code reads Environment.TickCount before calling sc.Stop() and waits for the Stopped status within the timeout. It reads TickCount again once the stop completes. It then gives the start phase only the rest of the budget: timeoutMs minus the elapsed ticks. The comment already explains the shared budget. The names millisec1 and millisec2 say nothing about which moment each one captures, so a reader has to trace the calls to confirm the subtraction runs the right way round. I am renaming them to startTicks and stoppedTicks. "Ticks" matches the TickCount source, and the prefixes tie each value to the moment it is taken.

This is purely a rename of locals. The order of operations, the subtraction and the TimeSpan construction stay the same. Nothing outside the method refers to these locals. The same naming cleanup is happening in other files, such as the date field and the deleteNetworkProfile parameter. No test changes are needed beyond the existing build still compiling.